Two lookups in the Bipro Leben model crash on incomplete contracts. The per-person lookup for labour-capacity riders (GetZusatzVersicherungenArbeitskraftAbsicherung with a BT_Person) throws when the person is null or a rider has no insured person. The sum-or-benefit lookup throws when there is no main cover. Both should behave like their sibling methods: return nothing instead of throwing, so partial data can be processed.

Right now the sum-or-benefit lookup works out the kind, typ, from vorgabe's list. If that list is empty, typ is the enum default. It then calls hv.GetVersicherungssummeOderLeistungObjekte(typ) without checking hv, and the comment even notes that a missing main cover gives a NullReferenceException. The method already returns null when no default is set, so returning null when hv is null is the natural fit. Callers probably already handle null. I keep the enum-default behaviour for typ as it is, since it is a separate matter. The per-person rider overload filters on _lebenEle.VersichertePerson.PartnerID == _person.PartnerID with no guards. Its own comment says the other per-person overloads guard against a null person and a rider without an insured person. I match that with an early empty list and a null check on VersichertePerson in the predicate, instead of wrapping the code in try/catch.

Tests should cover these cases. A contract with a default but no main cover yields null. The rider overload with a null person yields an empty list. A mix of riders, some with no insured person, returns only those whose PartnerID matches and does not throw.